The UI test helpers are split across test classes. The work-order tests use their own abstract base for hosting a view, finding a labelled field, picking a grid row, switching tabs and answering file dialogs. The finance tests keep a separate copy of the hosting, dialog-answering and row-selecting steps. New test classes, such as one for reports, would have to copy them again or inherit from one of these classes. One shared set of steps on the common test base is wanted, so every module's tests drive views and dialogs the same way.

Today WorkOrdersTests derives from an abstract ViewTests, which derives from TestBase. ViewTests supplies Show, Field, Pick by id, Tab, NewFile and a PickFile that handles only Open dialogs. That PickFile busy-waits with DoEvents until the dialog's ListView has items, for up to 10 seconds. FinanceTests has its own Show, which returns the host Form rather than the view. It also has its own Dialogs, which fills the last plain ComboBox and chooses Open or Save from the dialog's title, and a Select that takes a row predicate. These are two vocabularies for the same steps.

I'm moving them onto TestBase. Show there returns the view, Field stays as it is, Dialogs routes file dialogs through a shared PickFile, and Pick probably gains a predicate overload next to the id one, since FinanceTests now calls Pick with a lambda. I'm also changing how PickFile waits. Waiting for the ListView to fill does not prove the dialog's listing thread has finished. Closing the dialog before that thread reports back can crash the runner. So PickFile joins the worker thread behind the ListView's "vfs" field, up to 10000 ms, then pumps events once. It presses whichever button reads Open or Save, so one helper serves both kinds of dialog. A small Private reflection helper also serves MessageText.

With WorkOrdersTests deriving from TestBase directly, I remove ViewTests. Its delete step currently uses WithDialogs with an explicit Yes click, and it becomes Dialogs(...). Dialogs answers each message box with Yes when such a button exists and OK otherwise, so the confirm-then-info sequence still works. Tab and NewFile are not on TestBase as far as I have written it. Any remaining callers in other test files still need checking, and the helpers move with them if they are used. In FinanceTests, Show(view) becomes var view = Show(new FinanceCenterView()), and Select becomes Pick.

The new ReportsTests is the check. It saves a CSV through a Save dialog using Dialogs with a path, and asserts that the returned text is exactly the one info message. That covers the Save path of PickFile and Dialogs' text collection. The work-order delete test still has to pass through the Yes confirmation.